Two health monitors each end their poll with the same hand-written block that re-arms the one-shot poll timer. The block skips a timer that Dispose has nulled and ignores one it has already disposed. The copies must stay identical, and a later edit to only one would let the monitors drift. I want this behaviour in one place, so both monitors re-arm and stop in exactly the same way.

At the end of each poll, the LogMonitor and the licensed-products monitor both copy PollTimer into a local, check it for null, call Change(PollTimerInterval, -1), and swallow ObjectDisposedException. The local copy matters. Dispose can null the field between the check and the call, and reading it once avoids a null reference. The catch covers the race where Dispose has already disposed the timer. The only difference between the two sites is their comments, so one of them could easily be "fixed" without the other.

I'll add a small internal static helper class next to the monitors with a single method that takes the timer and the interval. Passing PollTimer as an argument gives the same single read the local variable gave, so the race handling doesn't change. I'm choosing a static helper over a shared base class because the monitors may already derive from different types, and a helper is the smallest way to share the logic without restructuring them. Both call sites become one line. I'll keep the LogMonitor comment about polling stopping after Dispose. A test should check three cases: a live timer is re-armed, a null timer is a no-op, and a disposed timer raises no exception.